The connector-point and selection code in the diagram editor is hard to follow because it relies on opaque names for very common things. These include the 2D point type, the "no point" sentinel and its check, the diagram-mode predicates (connector mode, connector-point editing) and the shift-key query. Anyone reading the click, drag and selection handlers has to guess what each call means. The wanted outcome is that these references use clear, descriptive names across this file and the files that share them. Behaviour stays exactly as it is now.

Today this zone class uses `vxqL` from the `Vxq4` namespace as its point type. It starts `clickPoint` at `vxqL.lWM1` and tests `vWMO()` to decide whether a snapped or clicked point exists. When `ClosestPath` returns a non-empty result, the click is moved onto the path by adding the shape location. When `clickPoint` is still empty, `fCUi` falls back to `base.fCUi(button)`. Mode checks go through `jSk.kSN.EditConnectorPoints` and `jSk.kSN.Connector`. The shift-modifier state passed to `myvj.Mysm` comes from `jvX.sv3K()` in `nvU`. The logic is fine. The names just give a reader nothing to work with.

The point type is really `Geometry.Vector2D`. The sentinel is a NaN vector, and the check is an "is NaN" test. The mode helpers are extension-style methods over the diagram mode, and the shift query is a plain read of application state. I'll point this file at those names. The sentinel becomes `NaN`, the test becomes `IsNaN()`, the mode holder becomes `DiagramModeExtMethods`, and the shift query becomes `AppRuntime.AppHost.IsShiftKeyDown`.

For the point type, I'll import it with a using alias, `vxqL = global::Geometry.Vector2D`, rather than rewriting every field, parameter and local in this file. The body keeps its existing declarations such as `xCUT(vxqL location)` and `vxqL closest`, so the edit stays limited to member names. The `global::` prefix keeps the lookup unambiguous in case some nested namespace called `Geometry` is visible from `lMo`. Other files can spell out the fully qualified type where a using alias doesn't fit their style.

There are a couple of traps. The old shift query is a method call, and the new one is a property. Each use has to drop the parentheses, and the value still has to be read at the same moment, inside `xCUT`, the drag handler and `fCUi`. Caching it earlier would change behaviour. The empty-vector checks also need care. Elsewhere there is both an `IsNaN()` and a `HasNaN()`, so each old member has to map to exactly the method it was. In this file `vWMO` maps to `IsNaN`, and the negation in the snapping branch must survive unchanged. The `op_Inequality` null check in `SCUa` and the `a2K.Right(button)` branching stay as they are.

These names are shared, so the rest of the project has to move together. Every other `Vxq4.vxqL` use needs updating. So do the companion size type and the mode and event types renamed alongside it, plus any remaining `lWM1`, `vWMO`, `dWMx`, `gWhS` or `jvX.sv3K` callers. I'll let the compiler find leftovers, and I'll grep for the old identifiers, since anything reached through reflection or string lookup would slip through.

Tests should confirm that behaviour is unchanged. In `fCUi`, a click that snaps to no path should fall back to the base handler without adding a connector point. A click near a vector shape should land at the closest path point offset by the shape location. With shift held, `Mysm` should receive true, and without it, false. In connector mode, a left click should return false, and outside it, true. Connector-point editing should be the only state in which the zone becomes draggable with `MovementFreedom.All`.